Message lookups in the voter window still pass bare numbers such as 166, 150 and 154 as string IDs into the translation files. The same pattern appears in other components. Nobody can tell from the call which message is meant, and renumbering an entry means hunting down every literal. The calls should name their messages through shared constants, and the text users see must stay exactly the same.

Two places in this window call StringTranslator.GetTranslatedString with literal IDs. One is the talkpath-destroyed path, which looks up 166 in the local errors XML. It has a comment saying 166 is "Talkpath to resource $0 destroyed. Closing window." The other is the disconnect prompt, which looks up 150 (resource name as $0) and 154 (the "select Local Terminal" hint) in the DA notifications XML. The other components are getting the same treatment in this pass, with named MBInnerConstants members replacing literals. I want this window consistent with them, so I'll use MBInnerConstants.DA_ERR_NO_REPLY_FROM_VOTER, DA_STR_DISCONNECT_TALKPATH and DA_STR_QUESTION. I won't introduce local consts in this file, because these IDs belong to shared XML files and should live beside LocalErrorsXmlFileName and DANotificationsXmlFileName.

The main risk is a constant whose value doesn't match the number it replaces. That would silently show the wrong message. I need to confirm in MBInnerConstants that these three members hold 166, 150 and 154, and add them there if they're missing. DA_ERR_NO_REPLY_FROM_VOTER needs particular care. Its name doesn't obviously match the comment's "Talkpath ... destroyed" text, so I should check the 166 entry in MBErrors.xml and make sure the constant maps to it. The arguments, the file names and the RemoveTalkPath call stay as they are. A test should show that each lookup returns the same string before and after, with the resource name substituted for $0.